Several classes carry redundant casts around values that already have the needed type, mainly `(uint)` around `FEventDefine` event keys. In this class that affects attaching, detaching and switching on `GCP_CONN_CLOSE`, plus a `(ushort)` cast on the match-notify message ID when unregistering its handler. The casts add noise, hide the real types, and make the unregister call read differently from the register call. The code should read cleanly while behaving exactly as it does now.

`FPVPExceptionMgr` attaches to `GCP_CONN_CLOSE` in its constructor and detaches in `DetachEvent`. Both calls wrap the key in `(uint)`. `OnFireEvent` switches on a `uint` key with a `(uint)`-cast case label. Elsewhere, `FUIYearActOnePanel` already uses `FEventDefine` members as bare case labels in a switch on a `uint`, so the keys are probably already `uint` constants and the casts do nothing. The message-handler casts are inconsistent too. `RegisterMsgHandler` receives `protocol.ushort_msg_ID.ID_C2M_MATCH_NOTIFY` as is, while `UnRegisterMsgHandler` casts the same ID to `ushort`. I'd rather remove the casts than add matching ones to the register side, because the bare form is the one that already compiles in the register call.

The risk is overload resolution. Unregistering matches register only if `UnRegisterMsgHandler` takes the same parameter type that `RegisterMsgHandler` does. If the `(ushort)` cast is currently selecting a different overload, dropping it could change which handler table is touched, so I need to check the signatures before relying on this. The case label must also remain a compile-time constant of type `uint`. I'm applying the same cleanup across the other panels that share this pattern. The check afterwards is that the project builds without new warnings and that a match-connection close still reaches `OnFireEvent`. It should also confirm that `OnDestroy` still detaches the event and removes `HandlePVPMatchNotify`.